The small geometry helpers in the sydetro.Type drawing code, mp_GPoint, mp_GRect and the line builder, each create a geometry object, store it in a local variable and then return it. That extra step adds nothing. They should return the new object directly so the helpers are shorter and easier to read, and their behaviour must stay exactly the same.

Each of these helpers builds a LineGeometry or RectangleGeometry into a local, _gLine or _gRect, and then returns that local right away. Nothing else reads the local, so it is only noise. I want to return the constructor call itself. The arithmetic stays as it is. The line helper still adds one to _X2 when X1 differs from X2, and to _Y2 when Y1 differs from Y2, so the end pixel is included. mp_GPoint still draws a diagonal from (X1, Y1) to (X1 + 1, Y1 + 1), and mp_GRect still wraps Rect(X, Y, Width, Height).

This is a readability cleanup and not a bug fix. I will not fold the helpers into their callers or cache the geometry objects, because either would change how they are used. The signatures and return types stay the same, so callers should need no changes. A test, if anyone writes one, should confirm that the StartPoint, EndPoint and Rect values come out identical to what they are now, including the horizontal, vertical and zero-length cases of the line helper.